When the mana meter is destroyed while the current player's max mana is still zero or less, it stays subscribed to that player's max-mana-changed event. A later change then calls into a destroyed meter. The meter should stop listening when it is destroyed.

Right now, when the current player's MaxMana is zero or less, ManaMeter subscribes OnLibraryBuilt to MaxManaChanged and deactivates itself. The only place that unsubscribes is OnLibraryBuilt, and it does so only once the cap turns positive. If the meter is torn down before that happens, for example on a scene change, the player still holds a delegate to a dead MonoBehaviour. The next MaxManaChanged that makes the cap positive would then call SetActive on a destroyed object. The existing comment admits the handler lingers.

The fix is to unsubscribe on destroy as well. ResourceMeter already has a private OnDestroy that removes its PlayerDataSet and update registrations. I'll make it protected virtual and override it in ManaMeter, calling base first so that cleanup still runs. A separate private OnDestroy in the subclass would just hide the base one. I'll guard against CurrentPlayer being null, since the player may already be gone during teardown. Removing a delegate that was never added is harmless, so I don't need to track whether we subscribed. A test should destroy the meter while max mana is at or below zero, then raise MaxManaChanged and confirm nothing touches the destroyed meter.